On Mono, this form's grid throws when an image cell is empty instead of showing its blank placeholder. SMS sending also misreports: a successful send can be logged as a failure because the reply now carries extra text after a '#'. And listeners are told a send finished before its log row has its new status, so they can see stale state. All three need fixing.

Right now the completion handlers in this form test e.Result.Equals("تم الارسال بنجاح") directly. The sending side now appends the log ID after a '#' so the handler can match the reply to its log row, and this form's background send probably does the same. If so, a real success such as the success text followed by "#42" fails that equality check and goes down the error branch. Comparing only the part before the first '#' fixes this. A reply with no '#' still works, because Split then returns the whole string. Both send paths in this form use the same check, so both need the same fix. In each branch, SMSSendComplated(msglog.LogID) is also called before msglog.update. Whatever reacts to that notification probably reads the log, so it would see the old status. I'll move the call after the update and, on error, after WriteSMSLog as well.

For the grid, Mono's DataGridView throws on a DBNull image value rather than falling back to NullValue. A CellFormatting handler can substitute e.CellStyle.NullValue and set FormattingApplied, as the other forms do. The handler still has to be wired to this form's grid events, which needs a look. Tests should check three things: a suffixed success reply is logged as sent; a failure keeps its error code; and the status is written before SMSSendComplated fires.